The lobby code reaches shared singletons through short accessors with unclear names, such as GameSession.nct(). DFOverlay already uses GetInstance(). All lobby call sites should use one readable accessor name, so the code is easier to follow and search, with no change in behaviour.

In this part of DFLobbyMaster there are two handlers that pass json_data to GameSession.nct().__nf038decc242e73ab95e6a7bc. One is the plain path, guarded by a null check. The other is the PvP path, which then shows pvpPanel and pushes handlers. DFOverlay in the same methods is already called through GetInstance(). This mix of accessor names in one block is the problem. The related DFLobbyMaster parts do the same for GameSession, AnimationLibrary, GameDataCache, DFAudioPlayer, DFNetwork and DFFireWorks. I switch these call sites to GetInstance() rather than keep the short names, because that is the name DFOverlay already uses.

Only the accessor name changes. The null checks, the TickCountdown ordering and the handler pushes stay exactly as they are. Each class presumably needs a GetInstance() that returns the same object as the old accessor. I still need to check that in those classes, and to find any other callers of the old names. A test should confirm that GetInstance() returns the same instance the old accessor returned, and that the lobby handlers still update session state before the panels open.